The world map controller has picked up some clutter that makes it harder to read and review. Two mission-setting methods each declare a counter that nothing uses, which produces compiler warnings. Several saves to PlayerPrefs concatenate an empty string onto a value that is already a string. One expression wraps the player-rank lookup in parentheses it does not need. I want this code tidied so that the save logic reads plainly and the unused-variable warnings go away. Behaviour must not change: the same keys must be written with the same string contents at the same points.

SetMissionObstacles and SetMissionDaytime each declare an `i2` that the loop never reads. Only `i` tracks position while walking `instring`. Several places write back to PlayerPrefs with `("" + instring)`: the obstacles and daytime setters, the positions save, and the early-exit save of "worldMapInfo". Since `instring` is already a string, prepending an empty literal only yields a string with identical contents. The rank write also wraps `PlayerPrefs.GetInt("playerRank")` in an extra pair of parentheses before calling `ToString()`.

My plan is to delete the two unused `i2` declarations, pass `instring` straight to `SetString`, and drop the redundant parentheses. I am keeping the surrounding `char.Parse(val.ToString())` and `char.Parse(...ToString())` patterns. Replacing them would be a separate edit. The rank case in particular has a comment noting that ranks above 9 make `char.Parse` throw, and a quiet rewrite should not mix in a change to how that case behaves. The same goes for the early return after the save once `i3` exceeds playerRank: that control flow stays exactly where it is. The other scripts are being cleaned the same way, for example the duplicated classic check in MissionControl, the double `GetComponent<AudioSource>` in PauseMenu, and the stray `trans` alias in ShipController. This file's edits should match that style and not broaden the scope.

There are no edge cases in this file to worry about. `"" + s` equals `s` for any non-null string, and `GetString` returns a non-null default for a missing key, so the values written are identical. A test should capture the written PlayerPrefs strings for "worldMapMissionObstacles", "worldMapMissionDaytime", "worldMapPositions" and "worldMapInfo" from a known starting state, before and after the change, and check that they match. A successful compile with the unused-variable warnings gone is the other check.